The timer code in TimeController is cluttered. It has an empty constructor that does nothing. It formats the countdown into a temporary string and then concatenates and re-stringifies it. The time-up check uses a non-short-circuit `&` and compares a bool to true. I want it tidied without changing behaviour, so it reads clearly and matches the rest of the project.

TimerFunction works out minutes and seconds from level_time for the selected level. It formats them as "m:ss" into a local `temp`, then assigns `string.Empty + temp.ToString()` to timer_text. The empty prefix and the ToString on something that is already a string add nothing, so I'll assign the string.Format result directly. The empty public constructor in TimeController can go, because C# supplies an equivalent default one. I should still check that no caller depends on that constructor being declared explicitly, though it's probably fine.

In the game-over check, I'll change `&` to `&&` and drop `== true` on isTimeUp. Both operands are plain bool reads with no side effects, so short-circuiting doesn't change the outcome. TimeUp still fires only when level_time is under 1 and isTimeUp is set, and isTimeUp still clears afterwards so the call happens once. The same clean-up is needed in TimerScript's formatting and in the cash text in GameManager and GeneralControllers, where `saved_cash.ToString()` replaces the concatenation. A test should pin down that 125.7 seconds still displays "2:05" and that TimeUp is called exactly once.